The game screen's view-type selection can crash on tablets. When the flow items hold no trajectory rendering, selecting a view type throws a null reference. When no pager page matches the selected view type, the pager is told to move to position -1. Selecting a view type should work whatever renderings are present: a missing trajectory view should simply be absent, and the pager should stay on its current page when nothing matches.

In OnViewTypeSelected, the trajectory lookup calls FirstOrDefault on _flowViewItems and then reads .CachedView straight off the result. The doc comment already admits there is no null check, so a trajectory rendering must exist. On tablets, or in any game without that rendering, FirstOrDefault returns null and the dereference throws. The smallest fix is a null-conditional access, so cachedTrajectoryView becomes null and the code keeps going. The dispersion lookup just below follows the same pattern, and I still need to check whether it also dereferences directly. I also need to check how the later code uses both cached views, so that a null value is handled there rather than moving the crash further down.

The second problem is the position logic. When _viewPagerAdapter has no item of the selected type, IndexOf returns -1. That never equals _pageSelectedIndex, so SetCurrentItem(-1, false) and PageSelected(-1, false) both run. I could clamp the value or fall back to page 0, but neither page matches the user's choice, and jumping to it would be wrong. Guarding with position != -1 leaves the pager where it is. The selectInViewModel false argument, which prevents the SelectView loop, stays as it is. The comments should describe the new behaviour. Tests should cover selection with no trajectory item, which must not throw, and selection of a view type with no page, where SetCurrentItem and PageSelected are not called. They should also confirm that a valid, different position still moves the pager.